The receipt list built for a location and date range is missing receipts. Only receipts that have already been loaded into the persistence manager's cache show up, so totals and lists come out incomplete. All matching receipts from the data source should be included.

Right now the query builds clauses on ReceiptHeader for LocationId, for ReceiptDateTime between CompanySettings.Default.mDateFilter1start and mDateFilter1end, and for the receipt-type clause from cPersistenceHelper. It then calls mPersMgr.GetEntities with QueryStrategy.CacheOnly. That strategy never goes to the data source, so any receipt in the range that hasn't been fetched earlier is silently dropped from mReceiptHeader. The comment even says so. That is the cause of the gaps.

I'll switch the call to QueryStrategy.Normal, which queries the data source and merges with the cache, and reword the comment to match. The clauses stay the same, so the filter itself doesn't change. Normal adds a round trip to the data source, so it probably costs more than reading the cache. Completeness matters more here. A test should seed receipts in range that aren't in the cache yet and check that they appear. It should also check that receipts already cached are not listed twice.